The joystick display always eases toward the input vector at the speed set by lerpSpeed, so setting it to zero freezes it at the origin rather than showing the raw input. Other axis displays already treat zero or negative lerpSpeed as "no smoothing." The joystick should behave the same way, and a test should cover it.

The joystick display clamps rawVector to magnitude 1 and multiplies by multiplier. It then always sets vectorSmooth to Vector2.Lerp(vectorSmooth, vector, lerpSpeed * Time.deltaTime) and writes that to transform.localPosition. With lerpSpeed at zero the interpolation factor is zero, so vectorSmooth never leaves its start and the knob never moves. A negative value would leave it frozen as well, since Lerp clamps t to the range 0 to 1. The comment I'm adding says Visionalize.GetAxis already treats non-positive speed as unsmoothed. I'll branch on lerpSpeed > 0 and otherwise assign vector directly. That keeps the joystick consistent with GetAxis rather than adding a separate flag, and it only changes behaviour for values that are useless today.

In the test I add a second Joystick display with lerpSpeed set to 0f, next to the smoothed one. After the two frames in which the axes reach MnInput, the smoothed joystick sits at normalized(-1, 0.5) times 0.8. The unsmoothed one should sit at the full normalized(-1, 0.5) times 10, which pins down that the value arrives immediately, in a single step.